The print panel's pick-and-place tab has no way to load a placement CSV into the PCB grid. A user wants to pick a CSV from the grid's context menu, or a test or caller wants to hand one over by path, and see its rows (designator, position, rotation, footprint, part number and flags) fill the grid. The project should also remember which file was loaded so the grid can be saved back under that name.

The panel already has DeSerializeArray for reading comma lists. The head panels' host hooks are there too. But nothing feeds a placement file into DGVPickNPlacePCB. PickPlaceActionObject can load a file into whatever grid sits in its WorkingPickPlaceDGV, and its header names the columns it fills. So I'd rather reuse that loader than write a second CSV parser here. I'll add a public method that takes a file name, points a fresh PickPlaceActionObject at DGVPickNPlacePCB and loads the file. Then it records the name in Main.main.ProjectComposerControl1.LastCSVFileLoaded so a later save goes back to the same file. A menu handler opens an OpenFileDialog with a CSV filter. It calls that method only when the dialog returns OK, so a cancel leaves the grid alone. The designer needs the matching loadCsvFileToolStripMenuItem wired to the handler.

Loading "True"/"False" text into check-box columns probably fails under Mono, so Enabled and WillShow become text columns. Code that tested cells for null now has to treat empty strings as blank rows. Code that read the selected part number and rotation should read the cells of the row it is placing. A test should load a placement file and check that LastCSVFileLoaded equals the path. It should also check that the designators appear in file order and that the current cell starts at row 0.